The tests for the other menu and the home screen's facilities cover the transfer code, partner take-over, settings, the sound test, production facilities and debug log-in. They do not check the rest of the home screen. Nothing confirms that a player who has never had the beginner calendar is shown its first day after the normal daily bonus. Nothing confirms that the event banner opens its page in the web view, or that the notice button opens the notices. These are the first things a new player sees, so a regression in any of them would go unnoticed. Coverage for all three is wanted.

The test class drives a player client against a stub game server with scripted commands like "tap" and "call" and reads back screen dumps. Every existing test uses the repository's standard stub data. In that data the test player already has beginner login-bonus state, so the beginner calendar never appears. To exercise it, I need a server whose data lacks that state for the player.

I'd rather not add a second fixture file. Instead I load stubs/server/data.json from GameServer.RepositoryRoot() with System.Text.Json.Nodes. I remove the "beginner" key from the login_bonus of player 00000000-0000-4000-8000-000000000001 and write the result to a temp file. Then I start GameServer with "--data" pointing at that file. This keeps the test in step with the shared stub data. I should still check that GameServer accepts those arguments the way I expect. Cleanup nests two layers: the temp file is deleted in an outer finally, and the transferred device directory in an inner one. That mirrors how the debug log-in test cleans up its device.

The script goes home, closes the normal bonus window and takes a screen. It expects the beginner LoginBonusWindow with the "ようこそ学園へ。" message. The calendar should read "2日目" and must not yet read "3日目"; this pins that exactly one new day is granted, not that it skips ahead. Next it closes the window, taps the first banner clone (_bannerPrefab(Clone)) and takes a screen, which should show the "イベント" header. Then it calls MainMenuSceneController.OnClickNoticeButton and takes a screen, which should show "お知らせ".

Finally I assert the server log contains "GET /informations/15 200", so the banner really fetched its page rather than only showing a header. Whether 15 is the right id depends on the stub data and needs a look. The class comment should also list banners, notices and the beginner calendar (J5, J6) alongside the other items. The using for System.Text.Json.Nodes is the only other addition.